The viewer shows signing and timestamp times with the UTC offset in force today rather than the offset on the date of the signature. A stamp made in summer therefore reads an hour off when viewed in winter, and the reverse. After a file that is not a valid signature is loaded, the timestamp-information button stays enabled. The revocation check also accepts any CRL it downloads, even one its issuer did not sign or one past its next update. A stale list can then clear a certificate that has since been revoked. All three should behave correctly.

Today the "Momentul semnarii" and "Momentul semnarii (TSA)" rows in the main form, and "Data emiterii marcii" in the timestamp dialog, all take the stored UTC time and add `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now)`. That is the offset for the current moment, so any date on the other side of a daylight-saving change is shifted by the wrong amount. The dialog's own comment even states this. I'll use `ToLocalTime()` instead, which looks up the offset for the stamp's own date and treats an unspecified kind as UTC. I'll also reword the comment.

The stale button comes from the helper that toggles the controls after loading. It covers the save, certificate and check buttons and the signer combo, but not `buttonTimeStampInformation`. Adding it there is enough.

For the CRL, `IsRevoked` only parses the list and asks `IsRevoked` on it. I'll have it take the issuer certificate as well, verify the list against the issuer's public key, and throw "CRL-ul a expirat." when `NextUpdate` is set and earlier than now. The caller has no issuer at hand. I could dig it out of the CMS certificate bag, but building an `X509Chain` with revocation checking off is simpler and uses the store the rest of the code already relies on. If the chain has fewer than two elements, there is no issuer, and I'll throw "Certificatul emitentului nu poate fi gasit." For this to work, the test setup has to add the test authority to the Trust store so the chain reaches it.

The tests should pin down several things. The main-form expectation becomes `TimeZoneInfo.ConvertTimeFromUtc` of the fixed UTC time. The dialog needs a stamp in the opposite half of the year from now: January if daylight saving is in effect today, July otherwise. Comparing that against the same conversion catches the old behaviour wherever the zone's daylight saving falls in the northern summer. Loading a plain-text `invalid.p7s` must leave the timestamp button disabled. For the CRL, I'll temporarily swap the served `ca.crl` for `old.crl`, a list from before the revocation that has passed its next update. Checking the revoked signer must then produce exactly the expiry message. Its "Eroare la procesarea fisierului CRL" prefix probably comes from the existing exception wrapping, which still needs a look. The original list is restored in a `finally`.